The withdrawal-frequency wording in the Galaxy reports is keyed to the old `Frequency` enum values cast to int. The frequency ids now come from a different set, and the yearly case is matched through `Anniversary`. Reports should show the correct period labels ("Month", "per quarter" and so on) for each stored withdrawal frequency id.

The switches over `investmentWithdrawal.WithdrawalFrequency.Id` and `InvestmentWithdrawalFrequency.Id` compare the stored id against `(int)Frequency.Monthly`, `Quarterly`, `HalfYearly` and `Anniversary`. One switch returns the period noun and the other the "per ..." phrase. This only works if the enum's numeric values match the ids the frequency records carry. The project probably now uses a `Frequencies` set of id constants, so the casts are fragile and may silently miss. The yearly case is the worst: it is matched through `Anniversary`, which is a different concept from a plain yearly id. If those values differ, yearly withdrawals fall through to the default branch.

I'll switch every case to the id constants: `Frequencies.id_Monthly`, `id_Quarterly`, `id_HalfYearly` and `id_Yearly`. For this to compile as switch labels they must be compile-time constants, and I should confirm that. Other places in the project that still cast `Frequency` for ids probably need the same treatment. The fallback behaviour after the second switch stays as is. A test should feed each frequency id through both properties and check the expected resource, with particular attention to the yearly id.